The collection list ignores paging: every request fetches rows 0 to 999, so the pager and page-size selector do nothing. Changing the page size also leaves the page total based on the old size. On an empty search, the "本次搜索无数据，是否刷新？" prompt is inverted: Yes keeps the empty list and No restores the previous search. Users should get the page they pick, a correct page total, and Yes should mean refresh. The sibling list screens need the same fixes.

Today GetDocumentByPaging sets Collect.StartNum to 0 and Collect.EndNum to 999, whatever pagesize and currentpage are. Every call pulls the whole list, and the paging controls only change labels. I want to derive the range from the arguments, 1-based and inclusive, so StartNum is (currentpage - 1) * pagesize + 1 and EndNum is currentpage * pagesize. Page 3 at 20 per page then asks for rows 41 to 60. The query probably expects that convention, because the other paging view models build their ranges the same way. I still need to check that against the service, since an off-by-one would silently drop or repeat a row at each page boundary.

PageSizeChanged computes TotalPage from the PageSize property but only passes the new size to the fetch. TotalPage therefore reflects the previous size. I will assign PageSize = pagesize first and keep the calculation and the reload as they are. The same one-line fix goes into the video, document and bespeak view models, and the knowledge view model also computes TotalPage from Count instead of PageCount. A related point still needs a look: after a larger page size, CurrentPage may point past the new TotalPage.

The empty-result branch compares against Yes to keep CollectListNew1 empty, and restores Pro_search on No. For a question that asks whether to refresh, that is backwards. I will flip the comparison to No and fix the comment, and do the same in the other screens so all of them behave alike.

Tests should pin down three things. The row range for a few page and size pairs, including page 1. PageSize and TotalPage after a size change. And that Yes restores the previous search while No leaves the empty list.